After playback is stopped and the player resets, asking for the media duration can crash with a null reference, because the player still reports being open after the cloud player has been cleared. Stopping should leave the player reported as closed, and a duration request should then return -1 instead of throwing.

Both stop paths set cloudPlayer and sdCardPlayerer to null and raise PlayerStateChanged with StopFinish, but neither resets isOpen. The duration getter checks only isOpen and then calls cloudPlayer.playerGetDuration() directly. After a stop, isOpen is probably still true while cloudPlayer is null, so any caller asking for the duration, likely in response to the StopFinish notification, gets a NullReferenceException. The fix is to clear isOpen in both stop paths, next to the lines that null the players and before StopFinish is raised, so handlers already see the player as closed.

I also make the getter defensive. If cloudPlayer is null even though isOpen is true, for example during SD-card playback or a partial open, it returns -1, the same failure value it already uses when the player is closed. Tests should check that after either stop path the duration returns -1 without throwing. They should also check that a duration request made from a StopFinish handler returns -1.